The editor's "save to XML" exports do not produce files the game can read back. Each export adds to the end of the existing data file instead of replacing it. Several savers also leave out or mislabel fields: status-effect destinations, gallery entries, the prey ambush offset and the labyrinth mute names. The prey export fails when a prey has no abilities, opener or phase-two actions. The gallery is written to a different place than the one the game loads it from. Exporting followed by loading should return exactly the data that was loaded before.

Every saver here ends with File.AppendAllText, and so do the prey and labyrinth savers. The abilities saver even has a comment saying that AppendAllText adds to the end of the file rather than replacing it. Exporting onto the shipped data therefore leaves the old document in place and adds a second root element after it. At best the loader sees only the original data, and at worst the file no longer parses. Every one of these calls has to become File.WriteAllText. A save is meant to replace the file, so a separate "clear first" step or a backup-and-append scheme would only add another way to fail.

The status-effect saver writes three destination lists: special effects, on apply and on remove. For each destination it opens a destination element, leaves a blank line, and goes straight to the dependencies. The destination's own destination_ID, transition_type and start_on_break_number are never written. Each dependence also leaves out which stat it checks, and it writes stat_min_stat under min_influencer while the other fields follow a min_stat/max_stat naming. The gallery writer already uses min_stat, so the loader probably expects that name too. I'll add destination_id, transition and start_on_break, add the stat line, and rename min_influencer to min_stat in all three blocks. The three blocks are copies of each other, so I have to edit all of them the same way. GalleryEntry.ToXML has the same kind of faults: it leaves out stat, fills max from stat_dependence_min, and never closes gallery_entry. Those are fixed in that class. The gallery saver writes into a Gallery folder as gallery_entries.xml. I'll point it at Data/gallery.xml, which is probably where GetGalleryEntries reads from, and no Gallery directory should be created.

In the prey saver, the comment says abilities, opener and phase_2_actions must be non-null because Count is called on them. A prey with a null list makes the whole export throw. I'll add null checks so that an empty or null optional list is simply left out. I'll update the comment too: only actions still has to be non-null, because foreach is used on it directly. A threshold without phase-two actions is still dropped, as before. That is existing behaviour and I won't change it here.

The ambush offset is written as an ambush_offset element that contains Vector3ToXML's output, so there are two levels of nesting. Judging by the string I'm about to substitute, Vector3ToXML wraps the coordinates in a vector element. The reader probably wants the coordinates directly under ambush_offset. Rather than duplicate the x/y/z formatting, I'll call Vector3ToXML at the prey's indentation and replace "vector>" with "ambush_offset>". That renames both the opening and closing tags in one step. A zero offset is still omitted.

The labyrinth saver skips muteAmbName and muteMusName, so those values are lost on a round trip. I'll write both fields. LabyrinthManager also has to copy muteLabAmb and muteLabMusic into the container it stores back into LabyrinthDataHolder, or the export would write stale values.

The test that matters is a round trip, run on a copy of the shipped data because the savers now overwrite files. For each export it should dump every field of the loaded data, run the export, reload it through the matching XMLParser getter, and compare the two dumps. It should do this for treasures, abilities, masteries, hunting grounds, prey, status effects, labyrinths, combat actions and the gallery. It should also check that no Gallery folder appears. A second test should cover the cases that used to be dropped or throw, such as a prey with null lists and a nonzero ambush offset. The copy-the-data helper in the existing data-change test can move into the shared test base so both tests use it.